In the Form2 number check on step two, the range and the Form2 control are looked up under a "step2_"-prefixed name. The type lookup and the other Form2 checks use the bare field name. When no range entry exists under the prefixed key, the empty catch silently skips the check, so out-of-range or malformed numbers entered in the second form are never flagged. Step-two numeric fields should be checked against their configured min/max, just as the other checks already treat them.

Both number-check blocks in this file work the same way. Each builds a key by prepending "step2_" to tmpF1.Name. It uses that key to fetch the ValidationRange from range and to index Form2panel.Controls. The value is then matched against ^[0-9]+$, converted with Convert.ToInt32, and compared to getMin()/getMax(). The type lookup and the other Form2 checks around them use tmpF1.Name unchanged. Because the range is keyed under the bare name, the prefixed lookup probably throws. The whole block sits in a try with an empty catch, so the check is skipped without any sign. The number check on Form2 is effectively dead.

The fix is to drop the prefix in both places so that the range lookup and the control lookup match the rest of the Form2 handling. I could instead add prefixed aliases to range or rename the Form2 controls. That would spread the mismatch further, and the neighbouring checks already rely on the bare name. The empty catch stays. A field with no range entry should still skip the number check, and the comment should now describe that case. The other form file has the same prefixed lookup in two places keyed on control.Name, and it needs the same correction. The min==0 && max==0 guard still means "no limit".

A test should put an out-of-range integer into a Form2 field that has a configured range. It should assert that an error is now reported, and that an in-range value and a field without a range entry produce none.